When a CFDI payroll document holds more than one Nomina node, the TOTALNETO value on the captured row comes out too high. Each later node adds the running totals again, so earlier nodes are counted twice. For example, nodes netting 100 and then 50 give a net of 250 where 150 is correct. TOTALNETO should always equal total perceptions plus other payments minus deductions for the row. This matters because the stored net pay is wrong for anyone with several payroll complements in one receipt.

The code keeps running totals on the row for TOTALPERCEPCIONES, TOTALOTROSPAGOS and TOTALDEDUCCIONES. On the first Nomina node, when the TOTALNETO column does not exist yet, it creates the column and works out the net. On later nodes it takes the else branch. That branch reads the existing TOTALNETO into num4 and then adds perceptions plus other payments minus deductions. Those three fields already include the earlier nodes, so adding them to the old net counts the earlier amounts again. The comment above the block even describes this with the 100 then 250 example. The same pattern shows up again further down with num5, in what is probably a second parsing path, and it has the same fault.

The fix is to assign the net directly from the cumulative totals instead of adding to the previous net. I considered keeping the addition and passing in only the current node's amounts. But the net's inputs are already cumulative, so recomputing from them is simpler and cannot drift. The read of the old TOTALNETO into num4 or num5 becomes a dead store that is overwritten right away. I'm leaving it for now, since removing it changes nothing. Both branches need the change, and the comment should be updated to describe the new behaviour (100 then 150). I also want to check that the first-node branch computes the net the same way from the totals, so that both paths agree.

For edge cases: a single node must still give perceptions plus other payments minus deductions. A node with missing fields depends on what AsignaCampo returns for absent values. I haven't confirmed that, but it is not changed here.

A test should parse a receipt with two Nomina nodes netting 100 and 50 and assert that TOTALNETO is 150. A second check should cover three nodes, to catch any remaining cumulative double counting. Both parsing paths should be exercised.